The test helpers are duplicated across test classes. StartTests declares its own Mono `mono_runtime_set_main_args` import, its own retrying `OpenForms` and its own recursive control search. DialogBaseTests has another copy of that control search. These copies can drift apart. The helpers should live in one shared place, RunningProgram, so every test class uses the same behaviour and new tests can reach them without copying them again.

RunningProgram already declares `mono_runtime_set_main_args` (the `__Internal` DllImport) and an `OpenForms` that retries `Application.OpenForms` until enumeration stops throwing `InvalidOperationException`. Both are Private, though. That is why StartTests carries its own identical declarations, and StartTests and DialogBaseTests each carry their own recursive `All(Of T)` that walks `Controls` at every depth, needed because DialogBase puts its content on a panel. I will make the two existing members Friend instead of Private. Friend is enough because the test classes probably compile into the same assembly as RunningProgram, which I should confirm. Then I add one shared `All(Of T As Control)` next to them. I am not creating a new helper module because RunningProgram already owns the window-thread plumbing, so these fit there.

After that, StartTests drops its DllImport, its `OpenForms`, its `All` and the now-unused InteropServices import, and calls through `RunningProgram.`. DialogBaseTests drops its `All` in the same way. The shared `All` must keep the same depth-first order and the same inclusion rules. It must not include Root itself. Because the move changes no behaviour, the existing dialog and start tests should still pass unchanged.